The heartbeat API is misspelled "Hearth" throughout. The UDP receiver's send method and its event use that spelling, and so do the form's timer and the tests. Correct it to "Heart" everywhere so the name reads right and callers spell it consistently.

In this form, starting the UDP receive sends a client-connect message and an immediate heartbeat. It then starts heartBeatTimer, and HeartBeatTimer_Tick sends another heartbeat on each tick. Both calls go through receiver.SendHearthBeatMessage. The timer handler is already spelled "HeartBeat", so the typo sits only in the receiver API the form calls. Once that method is renamed to SendHeartBeatMessage, the two call sites here have to follow or the form stops compiling.

A plain rename is enough. I see no reason to keep an obsolete alias, because every caller lives in this solution. That includes the UI test that calls SendHearthBeatMessage and the service-side subscriber to HearthBeatMessageReceived, so both need the same treatment. Behaviour does not change: same target (ConfigParameter.UIServer), same timing. The existing tests already check that the service hears "connect" and "heartbeat", so they should pass unchanged apart from the new names.